The media tab code is hard to read because of noise that does nothing. Casts repeat types the values already have. The live preview registry calls wrap values that are already integers. One comment points at an old bug number instead of saying why the STDE pass runs before total colour correction. Nearby media profile code uses variable names that say the wrong thing, and it compares a message box result against a bare zero. I want this cleaned up so the intent is obvious to the next reader, with no change at all in what the media tab does.

Today, when the parent window's profiles list exists, the media tab sets its category with an explicit cast to ServiceLibrary.Utils.CUI_PROFILE_CATEGORY around Utils.CUI_PROFILE_CATEGORY.PROFILE_CATEGORY_MEDIA. The live preview check and uncheck handlers both write EnableLivePreview under the igfxcui Media key as a DWord, passing (int)Convert.ToInt32(bShowLivePreviewWindow). UpdateLivePreviewCheckBoxState reads the value back with a default of (int)1. In the colour pass, a comment names Bug 26011 and an "end of" marker closes the block. The code in that block clones m_MediaData.cColor and, when cbTotalColorCorrection.bEnabled is true, sets up the stde state before the colour bitmap is processed.

None of this is wrong at run time. It just hides what matters. Convert.ToInt32 already returns an int, so the outer cast does nothing. The literal 1 is an int already. The enum cast only makes sense if the two names refer to different types. In this file Utils probably resolves to ServiceLibrary.Utils, so the cast is a no-op. I need to confirm that before I drop it, because if they are distinct enums the assignment stops compiling. The bug-number comment tells a reader nothing without the tracker. I will replace it with one line: total colour correction needs the skin map, so the STDE pass runs first. I will also drop the closing marker.

I prefer plain removal over rewriting these spots in some other form. For example, I could switch the registry writes to bShowLivePreviewWindow ? 1 : 0. That would change the text without making it clearer. Keeping Convert.ToInt32 keeps the value boxed as an int, so with RegistryValueKind.DWord the stored value stays a DWORD of 1 or 0. The GetValue default stays a boxed int 1, so a missing value still reads as true through Convert.ToBoolean and the checkbox still starts checked. I am leaving the hard-coded registry path strings and the duplicated write in the two handlers alone. Pulling them into shared code would be a structural change, and I want this pass limited to readability.

The same pass touches sibling files. In the system profile checks, the variable resourceKey actually holds the localised display name from Utils.LoadResource, or the raw profile name. It becomes displayName. In the new-profile validation, selectedIndex holds the result of string.Compare against the default profile name, not an index. It becomes compareWithDefault. The checks 0 == (int)result after the warning boxes become comparisons against GfxMessageBoxResult.Cancel. That is only equivalent if Cancel has the value zero in that enum, which I still need to check. If it does not, the retry into ValidateAndCreateNewMediaProfile would silently stop firing. In the quality handler, fsdDenoiseLumaValue holds the slider value, so it becomes fSliderValue. The stored value keeps its own name.

Since behaviour must not move, tests should pin down the following:
- Checking and unchecking live preview writes a DWORD of 1 and 0 respectively.
- With the value absent, the checkbox comes up checked.
- The profiles list category ends up as the media category.
- With total colour correction on, the STDE setup still runs before the colour pass.
- After the invalid-name and system-name warnings, closing the box still restarts the save flow.